On the emergency-hire services step, the services list fails to load when the order model already carries an empty list, which is how a new order starts. The step should also offer only the services of the order's chosen sub-program, not an unfiltered catalogue.

In OnAppearing I reuse the ServiceList already on the SaveOrderModel, so a later appearance keeps the same ServiceModel instances and their IsSelected flags. Only a null list triggers a fetch today. But the model starts out with an empty list, so a fresh order skips the fetch, and the page binds nothing. When the fetch does run, it calls GetServicesAsync through ServiceFactory. That call takes no sub-program, so the list is not tied to the order's sub-program.

I'll treat an empty list the same as a missing one. A non-empty list is still reused, so the selections survive. I'll resolve IOrderService through Registry, as the other pages now do, and call GetSubprogramServices with the model's SubProgramId. That call assumes the binding context is a SaveOrderModel; the earlier null-conditional only guards the list lookup. The cached Services field is still honoured. A test should check that an empty starting list causes a fetch for the right sub-program, and that a populated list keeps its IsSelected flags.